The FNV-style GetHashCode overrides across the Ebx record types, BundleStaticState among them, repeat the offset basis and prime as raw numbers in every expression. Some write the basis as an unchecked int cast of 2166136261, others as the literal -2128831035. That makes the mixing hard to read and easy to get wrong when fields are added. The constants should live in one shared place, and every hash value should stay exactly the same.

BundleStaticState.GetHashCode seeds with unchecked(-2128831035 * 16777619). It then folds ten fields in declaration order, from Name through AllowHeapGrowth, multiplying by 16777619 before each XOR. Other records write the same seed as unchecked((int)2166136261), which wraps to the same negative int, or assign it straight to a local. Having the constant in different spellings is the real problem: a reader has to check that they agree, and a typo in one prime would go unnoticed.

I'm moving both values onto a shared FNV1Hash holder as Init and Prime. Each expression then reads the same way without changing its shape. I'm keeping the nested one-line fold here rather than rewriting it into the step-by-step local form used elsewhere, so that field order and operator precedence stay clearly untouched. The unchecked wrapper stays around the seed product, because that product overflows and would not compile checked if the members are constants. Every other record using these literals needs the same substitution. A test should pin BundleStaticState's hash for fixed field values to the number computed from the old literals, and confirm that equal states still hash alike.